In the component manager's Online library tab, selecting a device or a macro in the grid should bring up its details panel, just as selecting a local component does. That panel should show the component's metadata, including its name. Today there is nothing that proves this works, and the details may not appear at all. Users pick components to download from this list, so they need to see what they are choosing. The behaviour should be covered by a UI test that runs against the local update site the other component manager tests already use.

I need to know what a device and a macro look like on the test server. Today `UpdateSite.OfferComponents` puts one component of each category into its own folder. Each folder gets the library file and a config.xml listing the entry. Nothing else is served, and `FileMetaData` on the listed entity is never set. The details for an online entry are probably loaded from a separate metadata file that the entry names. If so, the grid fills with four rows, but selecting one gives the details view nothing to load. That has to be fixed in the fixture before any assertion on the details can pass.

I plan to give the private `Offer<T>` an optional trailing `metaData` parameter. When it is given, `Offer<T>` writes the bytes next to the library file as `FileName + ".json"` and records that name in `component.FileMetaData` before the config.xml is serialized. Because the parameter is optional, the ST function and ST function block entries stay exactly as they are. The test only covers devices and macros, so I won't invent metadata for the other two. For the macro, I serialize `LibraryMacroMetaDataStoreModel.From(macro)` once with the same converters. The same bytes then serve as the zip's "MetaData" entry and as the standalone file, so the two cannot drift apart. For the device, I serialize `DeviceMetaDataStoreModel.From(device.CreateSnapshot())`. I still need to check that the reader on the client side expects default serializer options for the device model and these converters for the macro. The doc comment on `OfferComponents` should say that these two metadata files are now also served.

On the form side, `ComponentManagerForm` binds some of its properties to `ComponentManagerPresenter`, `DescriptionFileName` among them. Some presenter-driven state, probably whichever details view is visible, does not seem to be re-read when the presenter raises a property change. I'll call the existing `ReadBindingsOnPropertyChanged` helper with the presenter right after the bindings are added. That way every bound value is refreshed when the presenter notifies. The alternative is a handler per property, which is easy to forget for the next one.

Now the test. It should open the component manager and find the single `OnlineComponentManagerPage` and its `DataGridView`. It waits until the grid has four rows. Then, for "Pump" and "Mixer" in turn, it sets `CurrentCell` to the second cell of the row whose bound `ComponentManagerOnlineEntity` has that name. It locates the form's control whose exact type is `Rs485SlaveDeviceMetaDataView` or `MacroDetailsView`, and waits until that view is visible and holds a label reading a space followed by the name. I compare types exactly because a details view could share a base class with another one. `Log(form)` goes in as the failure message, so a timeout explains itself.

Doing both selections in one test also checks that switching from a device to a macro swaps the visible view. It also checks that the second view shows the second component's data and not stale content from the first. Setting `CurrentCell` rather than clicking avoids depending on screen geometry. Cell 1 is used because column 0 may be a checkbox or something else that does not move selection the same way. I still need to confirm this.

The four-row wait pins down that the server listing is complete before anything is selected. Matching the label text with its leading space is what the views currently render, as far as I can tell. If that formatting changes, the test will need updating. The tests that download components use the returned folder, file name and id tuples. They should be unaffected, since the library files and the tuples stay as they were.